The music and SFX volume sliders in the start options menu are off. Dragging or clicking a pointer to the far end of its bar gives only about 0.97 volume, not full volume. Reopening the menu also places the pointer in the wrong spot for the saved volume. Full volume should sit exactly at the bar's end, and the pointer should reflect the stored value.

Today VolumePointer turns a pointer position into volume as (x-0.08)/2.65. With the bar running from 0.08 to 2.65, the top of the range is about 0.97, never 1. StartOptionsMenu positions the pointer from the saved volume using only music*2.65 and sfx*2.65, with no 0.08 offset. So it does not invert that formula, and a saved volume reloads into a slightly different pointer spot. The cause is that 2.65 is the bar's end coordinate, not its length. The length is 2.57.

I am fixing both sides so they match. In VolumePointer, both the release handler and the click handler divide by 2.57. In the menu, the pointer sits at volume*2.57+0.08, which is the exact inverse. The endpoints should map cleanly: volume 0 at x=0.08 and volume 1 at 2.65. A test should round-trip a volume through position and back and check that 0.5 lands at x=1.365.